The schema dialog still carries locals named `num`: one holds the parsed schema number in the number field's validation handler, and another holds half the cell width in the auto-filter cell drawing. The same generic name covers two unrelated meanings, and the comment explaining the icon-centring arithmetic has to talk about "num", which tells a reader nothing. I want these locals to say what they hold, in line with the cleanup of the sibling dialog in the same namespace, so the code is easier to read. Behaviour must not change at all.

In the number-field validation handler, the text is parsed with `int.TryParse` into `num`. That value is compared with `_schemenNr` and with 0, passed to `GetZeilenSchema`, and finally written to `_schemenNr` and `_zeilenSchema.Nummer`. So it is the schema number the user typed in, and `nummer` fits the German naming already used around it (`_textEditNummer`, `Nummer`). In the auto-filter custom draw, `num` is `e.Bounds.Width / 2` and is used only in the x-offset formula. Calling it `halfWidth` turns the formula into something readable: right edge, minus image width, minus half the cell, plus half the image. The sibling dialog already uses `halfWidth` for the same arithmetic, so reusing that name keeps the two files matching.

This is a pure rename of locals. No expression, comparison or control flow changes. The `out var` declaration keeps the same scope, so the uses in the `== 0` check, the `GetZeilenSchema` call and the two assignments all move with it. The centring comment names the variable, so I have to update it too, or it will point to something that no longer exists. Its worked example (X 0, width 20, 16-pixel icon giving 10 and then 2) stays correct, because the arithmetic is the same. I'm not adding a constant here for the auto-filter node id. This file's hunk tests the filter criteria rather than a literal id, and any literal `-100000` elsewhere in the file still needs its own check.

I need to confirm that neither method already has a local called `nummer` or `halfWidth`. Otherwise the rename would not compile, or would shadow a name. A test doesn't add much for a rename. If I write one, it should cover entering 0, a number already in use, and a new valid number, and check that `_schemenNr` changes only in the last case. It should also check that the drawn icon's x position is the same as before for a known set of bounds.